PaymentVerifier needs to report two server outcomes of a purchase: ALREADY_PROVIDED and REWARD_FAILED. The purchase status enums have no names for them under the terms it uses, so its results cannot be expressed or checked. Both outcomes need names so purchases are reported correctly.

The first enum already has `AlreadyProvided`, described as a status load showing the product was already delivered. The payment API reaches it through the alias `TransactionDuplicated`. PaymentVerifier means the same server answer, ALREADY_PROVIDED, so I want another alias, `AlreadyProvidedOnBank = AlreadyProvided`, rather than a new value. That way every existing check against `AlreadyProvided` also covers PaymentVerifier's results. One catch is that a switch cannot list both names as separate cases, and `ToString` on that value may give any of the three names. I still need to check whether anything logs or compares those names as strings.

REWARD_FAILED has no equivalent in the second enum, which holds `UnexpectedError`, `IabNotReady` and, further down, the popup-name aliases such as `NONE = None`. So it gets a new member, `PaymentRewardFailed`, placed right after `IabNotReady`. Adding a member in the middle shifts the implicit values of any members that come after it without an explicit value. I still need to check whether any such members exist, and whether these values are stored or sent anywhere. A test should pin down three things: `AlreadyProvidedOnBank` equals `AlreadyProvided`, `PaymentRewardFailed` differs from every other member, and the numeric values of the existing members stay the same.